The 2D vector helper used by the node label placement code has unreadable names. Its type is FXwh, and its methods are oXJ2, TXJX, kXwp, BXwZ, RXwI, UXw4, mXwV and WXws. Anyone maintaining the label stacking logic has to guess what each call does. Rename the type and its members to descriptive names everywhere they are used, and keep the behaviour exactly the same.

In this labeller the code builds an up vector of (0, -1) and flips it by π when auto flip is on and its y is positive. It then passes the components to SSU.bDg to orient each label. For every label it copies that vector, scales it by the remaining offset minus half the label height and moves the node center by the result. From the call sites the meanings are fairly clear: oXJ2 and TXJX are the x and y getters, kXwp returns a rotated copy, and BXwZ scales in place. RXwI is a static that moves a point by a vector. Elsewhere UXw4 gives a unit normal, mXwV normalizes in place, and WXws returns the length. So I'm naming them MutableVector2D, GetX, GetY, Rotated, Scale, MovePoint, UnitNormal, Normalize and Length. The "Mutable" prefix and "Rotated" as a past participle keep it clear which calls change the receiver and which return a new value. That matters because the shift vector is copied before Scale.

The same type is used by the radial, tree and W3 labellers, and probably other files. Every reference has to move at once or the build breaks. I'll leave SSU.bDg alone for now. A test should check that label centers and orientations stay the same for single and stacked labels, with auto flip both on and off.